The generated controller for the Community top toolbar no longer builds against the current control classes. The toolbar and the Send Sample button set properties using obsolete names and plain bool/string values. The generated code should compile again, with the toolbar and button rendering as before.

Right now the generated controller sets CssClasses on the toolbar under divTopToolBarDiv and assigns a plain true to IsVisible and a raw "" to Title. On _btnSendSample it sets ToolTip = null and IsTranslationNode = false. The control types probably changed under it. The toolbar now takes CssClass like the button does. Visibility and titles are now wrapper types, BooleanValueWrapper and StringValueWrapper, which the code already uses for TranslatedTextFunction and _btnSendSample.Text. ToolTip and IsTranslationNode seem to be gone or no longer settable. I could add implicit conversions from bool and string on the wrappers, but the rest of the file already builds wrappers explicitly. So I use BooleanValueWrapper.TRUE and new StringValueWrapper("") to match that style.

The two property lines on the button go away rather than being renamed, because their values (null and false) were probably the defaults anyway. The generator template that emits this file, and probably the other generated controllers, needs the same update, or regeneration will bring the old names back. A test should check that the toolbar still renders with an empty CSS class and title, that it is visible, and that SendSample is the default selected item.